Several methods in the client item store class use throwaway local names such as flag, key, num and itemList. The same name flag means a bool in one place and a uint bitmask in another. A foreach variable called itemList holds a single item, not a list. This makes the store logic harder to read and review, especially around suspend and resume, where the meaning of a flag matters. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The store client code works, but its local variables carry no meaning. In Initialize, the result of base.Initialize is stored in a bool called flag and returned unchanged. In AddItemInMSStoreAutoOverlay, the suspend-resume paths and the deleted-slot branches, a uint also called flag holds the value from GenerateStoreItemSuspendFlag, sometimes OR'd with 16 when the item is freezing, and is passed as the last argument to ReInitStoreItem. GetFilteredItemList uses yet another bool flag, which becomes true when any filter func returns false. The sale loop pulls key and num out of each KeyValuePair. Three iteration methods name their loop variable itemList even though it is one LBStoreItem out of m_itemList. A reader has to re-derive each meaning from context, and the overloaded flag is the worst of it.

My plan is a pure rename of locals, with every use in the same scope following. The bool returned from Initialize becomes isInitialized. Every uint passed to ReInitStoreItem becomes suspendFlag, which matches the method that produces it and the fact that it encodes suspend state and freezing. In the sale loop, key becomes storeItemIndex, because it goes to GetItemByIndex and RemoveMSStoreItemByIndex. num becomes saleCount, because it is both the count priced by GetSaleItemPrice and the count removed. The foreach variables become storeItem. In GetFilteredItemList, flag becomes isFilteredOut, so the later !isFilteredOut check reads as "keep it".

I thought about going further. I could replace the literal 16 with a named constant, pull the repeated IsDeleted/ReInitStoreItem pattern into a helper, or turn the filter loop into a LINQ All call. Each of those changes structure or adds a new identifier, and a readability pass should be easy to review as behaviour-neutral. So I am keeping the edit to renames only. The 16, the casts, the control flow and the odd public name GetFristExploreTicket all stay as they are. That method name is part of the public surface, and renaming it would reach callers in other files, which I am not touching.

The edge cases are scope collisions. Each new name must not shadow a field or another local. suspendFlag is declared inside an if block in three methods, each in its own scope, so reusing the name is fine. storeItem must not clash with anything else in those methods. I will check that the class and its base declare no member with these names that the old code meant to reach. The existing comments about skipped entries and frozen items still describe the same logic, so they need no edit. Because every identifier involved is local, nothing outside this file has to change.

I need to make sure every occurrence is renamed. In the sale loop, key and num are used twice each. The uint flag appears in both its declaration and the ReInitStoreItem call. In GetFilteredItemList, flag is set in the inner loop and read after it. A missed use would either fail to compile or, worse, bind to a differently scoped name. The compiler should catch leftovers, since the old names will no longer be declared.

Tests should show that behaviour does not move. Selling a list that includes an empty index should still give the same price and remove the same counts. A deleted slot that is resumed while freezing should still be re-initialised with the Freezing reason flag and isFreezing set. A deleted slot that is suspended while freezing should carry the 16 bit together with the reason flag. GetFilteredItemList should still drop items that fail any single filter and exclude deleted or suspended items. Existing store tests, if any, should pass without modification.